Command handlers across the UI view models log their "TraceCommand" entries with a bare numeric type argument, written as 1u, 1 or 0x1. Nobody can tell what that number means, and it is easy to get wrong or inconsistent. The calls should state their intent clearly and consistently.

In this view model, the close and next commands each start with a WriteAsync call using LogOutput.Event.TraceCommand, "TraceCommand" and the literal 1u before dismissing the dialog. Other view models pass the same value in several forms: 1u, plain 1, and 0x1. The event kinds also vary between TraceCommand, Trace, Debug, DEBUG and TRACE. The literal clearly means "method trace", but nothing in the call says so. If the type encoding ever changes, every site has to be hunted down by hand.

I'll give that value a name on LogOutput, TypeMethodTrace, and replace the literal at each call site. Call sites that pass 1u keep their value. Call sites that pass plain int 1 or 0x1 need a look to confirm that the constant's type fits the parameter there. The constant's value must equal the old 1, so the logged output stays the same. I'm leaving the event kinds and the extra arguments untouched. A test can pin down that TypeMethodTrace equals 1 and that trace entries are written with the same type as before.